The Line class in the Effects namespace is hard to read because its local names say nothing. The field holding the side-classification band is called `value`. The side results in the two `isGoodSide` overloads are called `d`. The three absolute dot products in the corner-finding routine are `d`, `e` and `f`. Anyone reviewing the side tests or the corner selection has to decode these by hand. I want each of them renamed to say what it holds. Behaviour must stay exactly the same: same thresholds, same comparisons, same returned sides and corners.

Line stores a private float `value` set to 1.1f. Both GetSide overloads compare the implicit-line expression a*x + b*y + c against it: below -value returns -1, above value returns 1, and anything in between falls into the band that isGoodSide treats as acceptable. The comment beside those checks already calls it "the tolerance", so the field name lags behind how the code is explained. In isGoodSide, `d` holds a side code (-1, 0 or 1) and is compared with `side` or 0. In the corner routine, `d`, `e` and `f` are the absolute dot products of the vectors of lines 1–2, 1–3 and 3–2. They are compared to find the most nearly perpendicular pair. Single letters hide all of this. A reader also has to notice that `d` means a side in one method and a dot product in another.

The fix is pure renaming. `value` becomes `tolerance`. The side results become `pointSide`. The dot products become `dot12`, `dot13` and `dot32`, named after the line pairs they combine. I keep the odd ordering in `dot32` because the expression multiplies l3 by l2, and the name should match the expression. I considered also normalising the tolerance by line length, since the comment points out that the band is thinner for long lines. I'm leaving that out: it would change which points land in the band, and this task is meant to preserve behaviour.

`value` is private and `tolerance` is a new identifier, so nothing outside the class can break. Still, I need to replace every use inside Line, meaning both GetSide overloads and their positive and negative comparisons. Each of `-value` and `value` must map to `-tolerance` and `tolerance` with the sign kept. In the corner method, every branch comparing `d < e`, `d < f` and `e < f` has to be updated consistently. A swap there would silently change which corner is chosen. The method body continues past the shown comparisons, so I'll check the rest for any remaining `d`, `e` or `f`.

Tests should pin the current behaviour. For the line from (0,0) to (10,10), the point (0,1) gives 10, which is above 1.1, so it should be side 1. A point with an expression value inside ±1.1 should return 0 and pass isGoodSide. For corner detection, three lines of a right triangle should still return the shared right-angle vertex, including the case where Point2 is the shared point.